The FrmCatalog constructor names its catalog-number parameter "aantal" ("count"), even though the value is the catalog's own number, not a count. Next to iAantalVersies and iAantalCatalogs this is misleading. The parameter name should describe what it holds, with no change in behaviour.

The FrmCatalog constructor takes an int called aantal and stores it in the field this.nummer. That field is used for the window title ("Catalog" plus the number), and the doc comment says it also picks the suffixed config settings. The parameter sits beside iAantalVersies and iAantalCatalogs, which really are counts, so a reader could easily take aantal for a third count. I'm renaming the parameter to nummer so it matches the field it fills. The assignment becomes this.nummer = nummer. The explicit this. qualifier resolves the clash between field and parameter, so no other rename is needed.

The doc comment names the parameter, so I'm updating it too. Callers pass arguments by position, so they probably need no change. Any call that uses named arguments (aantal: ...) would break, and I still need to check for those across the project. Behaviour stays the same: the title and field value are unchanged. A quick check that a catalog built with a given number shows "Catalog" plus that number in its title is enough.